The add-in no longer builds against the renamed shared assemblies. The EMM common, resources and filing libraries now live under new namespaces, and the extension and command libraries now sit under the company-qualified roots. This file, and the others that import them, still point at the old names. References need to resolve again so the project compiles and the offline-filing timer keeps working.

This file imports iManEMMCommon and aliases ZV to iManEMMRes. It aliases Ext to a bare iwAddinExtension and Commands to a bare iwCommands. The offline e-mail filing timer handler turns the timer off and then checks iManFiling.BackgroundFilingThread.m_bIsThreadRunning before it starts offline requests. Those namespaces have been renamed to pelveVioEMMCommon, pelveVioEMMRes and pelveVioFiling. The extension and command assemblies are now reached as Com.daldaTia.iwAddinExtension and daldaTia.iwCommands. So every one of these references breaks, including the fully qualified one in the timer.

I keep the existing aliases, ZV, Ext and Commands, and only change their targets. That way the code that uses them needs no edits. The fully qualified BackgroundFilingThread reference has to be updated by hand, because an alias does not cover it. The other files that import these namespaces need the same treatment. Any remaining fully qualified uses elsewhere still need a search. Nothing changes at runtime. The test is that the solution compiles, and that the offline timer still skips StartOfflineRequests while the background filing thread is running.